Choosing another version of a route in the profile details tree does not update the diagram when a route with the same name is already drawn; the old version stays on screen. Choosing a route version should show that version's trace and draw that version, so the diagram always matches what was picked.

Today `_loadRoute` returns early whenever `refresh` is not set and `_currentRouteName` equals `route.Name`. Versions of a route share a name, so picking a second version finds the name equal and skips drawing. `_currentRouteName` is set only after drawing finishes, so the check means "this name is fully drawn", not "this version is drawn". One caller already works around this by passing `refresh` as true. That caller handles a component that belongs to a different route. Forcing `refresh` everywhere would redraw even when the same route object is picked again, which the early return exists to avoid.

I plan to keep a `_currentRoute` field holding the `ProfileRouteDetails` last drawn. I will set it next to `_currentRouteName` once drawing finishes. The early return will then also require `_currentRoute == route`. This is probably reference equality, so each version object counts as distinct, and reselecting the very same object still returns early. With this in place, the component-selection caller can pass false instead of forcing a redraw.

Whoever picks the route has to pass the version that is actually shown. The tracer-based lookup should resolve the route node by version as well as by name.

A test should choose one version, then another version with the same name in the tree. It should check that exactly the expected trace folder is selected and that a node specific to that version is drawn.